The supplier discount business object cannot load a single record. Given a supplier code and item code, there is no way to fetch that one discount row and fill the object's fields. The base class exposes a single-record load for this, and several sibling header classes are gaining one. This class should support it too. Callers need to tell apart "no such row" and "an error was published".

The DiskonSupplier business rule already has a method, documented in the file, that sends no parameters and returns a set of rows regardless of the current field values. What is missing is a load keyed on the current record. The base class defines an overridable SelectOne taking a DRAVANIXRecStatus. I'll override it so the discount class behaves like the other header classes. It calls the stored procedure spfm_DiskonSupplier_SelectOne through ExecuteTable with the object's _KdSupplier and _kdbarang as Char(10) parameters, using the same SqlParameter constructor form as the siblings. I assume the procedure exists and accepts @KdSupplier and @kdbarang; that still needs a check against the database.

If the table is non-null and has at least one row, I copy the first row's KdSupplier, kdbarang, diskon, lupdate1 and updater into the fields. Each copy is guarded by an IsDBNull check, so a null column leaves the field's prior value untouched rather than throwing. I return the table as-is. That gives callers three outcomes: rows, an empty table for no match, or Nothing when ExecuteTable published an error. I'm not clearing fields on a miss, so stale values from an earlier load remain. The doc comment should say what is returned in each case. A test should cover a matching pair, a non-matching pair returning an empty table, and a row with a null diskon keeping the previous value.